Several smaller problems in the shared helper class need fixing together. Sorting file names by format never reorders anything: every pair compares as equal. After the clock renderer is invalidated and set up again without a blind picture, rendering uses a disposed bitmap. Circular clipping leaks GDI objects on every call. The clock background is stretched to the picture box's size and cropped on any box larger than the canvas. A failed FTP download leaves the connection open. Sorting should order by extension, with extension-less names last, and the rest should behave cleanly.

The format comparator in SortMasterClass is the clearest bug. The branch that handles both extensions being empty already returns RESULT_SAME. The next check, on bFormatResultEmpty == false, also returns RESULT_SAME whenever that is not the case. So every comparison ends there and the code below it never runs. The intent is plain: when both names have an extension, compare the extensions, and otherwise let the following code put the extension-less name after the other. I am testing bFormatEmptyA and bFormatEmptyB directly and using string.Compare with OrdinalIgnoreCase on formatA and formatB, so case does not split the same format. A test should sort a mix such as "music/second.ogg", "music" and "music/first.mp3" and expect mp3, then ogg, then the bare name. That also checks that the code below really places the extension-less name last.

In the bitmap renderer, Invalidate disposes every bitmap but leaves it in renderImageDictionary. Any RegistRender on a key that has not been registered again then draws a disposed bitmap. Clearing the dictionary after disposal means a stale key simply draws nothing. That is the behaviour I want when the clock is re-initialised without a blind picture. The clock's own Invalidate comment should now say that the bitmaps are disposed and have to be registered again, and that RenderClock still throws until Initialize runs, because the dot table is null.

ClippingCircle assigns region.Clone() to graphics.Clip and never disposes the path, the region or the clone. The Graphics.Clip setter keeps its own copy, so the clone is unnecessary and all of these objects leak. I will assign the region directly and then dispose both the region and the path. I am not keeping the clone and disposing afterwards, because that still creates an extra object for nothing.

RenderBackPicture stretches the background to targetPictureBox.DisplayRectangle, but the drawing goes onto the 200x200 canvas. On a larger box the image overruns the canvas and only its corner shows. The correct target is the whole canvas, a rectangle at the origin with ClockBitmapRenderer.CLOCK_SIZE; the picture box then scales it. A render test should invalidate the clock, re-initialise it with a solid red background and parts but no blind, turn clipping off, render, and read red well away from the centre. That covers both the stale blind key and the full-canvas background.

In the FTP download, the call to NORRIDEX_File.WriteData runs between Connect and Disconnect with no protection. If the write throws, the response stream and connection stay open. Wrapping the write in try/finally closes the connection either way, and the exception still reaches the caller. The helper file's reader is being fixed alongside this for buffered-data and end-of-stream issues. That work lives separately, and this file needs nothing from it.